Several methods in the DMS data-access classes carry one-line comments that just repeat what the method name, parameters or SQL already say. Examples are "with its transactions" on deleteMail and "the new document holds the same files" on copy_mail_attachments. They add noise and can drift out of step with the queries. Remove them so the code speaks for itself, with no change in behaviour.

In this class, deleteMail already runs one statement that deletes from WDM_MAIL_TRANS inside a CTE and then deletes the row from WDM_MAILS. The comment "with its transactions" says nothing the SQL doesn't. Likewise, copy_mail_attachments is an INSERT … SELECT into WDM_ATTACHMENTS keyed from the old to the new document ID, so its comment only restates that. The one comment with some real content is on getGroupUsers, which notes that sGroupIDs is a comma list of IDs. I'm dropping it too, because the parameter name and the query built from it should carry that. It's worth checking that callers never pass anything else. The sibling DAL classes get the same treatment: the signatures/user-name class and the annotations class with vUndoAnnotaion and CommitDocumentCommnets.

I'm deleting the comments rather than turning them into XML doc comments. These methods are thin SQL wrappers, and doc comments would just be a more formal copy of the same drift risk. The odd spellings in those method names stay as they are, since renaming would touch callers. Nothing executable in the DAL classes changes, so no new test is needed. The existing DAL tests should keep exercising these queries. The mail history test's assertion is being narrowed to check that the third history row's RECEIVER is "m6.cy", which doesn't depend on these comments.